When an NPC colonization fleet reaches a body that already holds another race's colony, it still goes on to transfer its colonists there. A race should never unload colonists into a foreign colony. The fleet should keep its cargo and become free for a new mission.

In the arrival handling of NpcColonyExpansionSystem, the code may call EstablishExpansionColony for this race. It then runs ColonistTransferCommand.AnalyzeFleetCargo again, because founding the colony runs economy systems that can change fleet state, and goes on to the transfer. Nothing between founding and re-analysis checks who owns the colony on targetBody. If that body already belongs to a different race, our colonists would be moved into their colony. My fix is an ownership check right after the founding step and before the re-analysis. When targetBody has a ColonyComponent whose OwnerRaceId differs from raceId, I remove NpcColonizationMissionComponent from the fleet and return. The fleet keeps its load and goes back to the idle pool.

Checking here, after founding, means I test whatever colony actually stands on the body at that moment. A test should cover three cases. A foreign-owned target must leave the cargo untouched and the mission component removed. An own-race colony must still get its transfer. An empty body must still get a new colony.